The Premiere Pro plugin does not find the user's keyboard shortcut file. It looks for a path built from the profile name with no file extension, both in the user profile directory and in the application's PrefMapping fallback. On Mac, shortcuts that use Option are also not recognised. Shortcuts should load and map correctly on both platforms.

Right now shortcutsFilePath is built by combining the profile directory (or the install path's PrefMapping/lang folder) with prefProfileName as it is. Premiere keeps shortcut sets as .kys files, so the bare name probably points at nothing, and the lookup fails on both branches. I'm appending ".kys" in both places instead of changing prefProfileName itself. That variable may be used elsewhere without the extension, so I still need to check its other uses and make sure the suffix isn't applied twice. The trace messages will then log the real path, which makes the fix easy to confirm.

On Mac there is a mapping slip. The comment says Ctrl is now Command in the config. The code maps "_ctrl" to ModifierKey.Alt and "_cmd" to ModifierKey.Control. Mapping "_ctrl" to Alt looks wrong; the Option key's token should be "_alt", so I'm renaming that key and leaving "_cmd" as it is. A test should check that both path branches end in .kys, and that on Mac "_alt" resolves to Alt while "_cmd" resolves to Control.